The history order list cannot be paged. The view never sets itself up or connects to its view model. Its Exit, Left and Right handlers take the wrong argument type, so those buttons cannot work. Paging treats the page number as a grid column index, so it throws or scrolls to the wrong place. The Right button also stays enabled one step too far, and a new page count sends the view past the last page. Users should be able to open the list, step through the pages with Left and Right, land on the first page when the count changes, and close it.

Today the view has no constructor in the shown code. Nothing calls InitializeComponent, creates HistoryViewModel, sets the DataContext or subscribes to the page count event. The handlers OnExitClick, OnScrollRightClick and OnScrollLeftClick take a RoutedEvent instead of RoutedEventArgs, so they do not match a Click handler. Paging lives in the RightScrollPage setter. It compares against HistoryViewModel.HistoryOrders.Count, enables the Right button while the page is below that count, and then calls ScrollIntoView on the OrderList DataGrid, using the page as both the row index and an index into list.Columns. OnScrollLeftClick goes through that setter and then scrolls again with its own column index, RightScrollPage - InitialRightScrollPage.

The root cause is that a "page" is treated as a grid position. Column indexes have nothing to do with pages, so the Columns indexer throws once the page passes the last column. The order count is also not a page count. With "page < count", a count of 3 keeps Right enabled on page 2 and lets the user reach page 3. OnPageCountChanged makes this worse: when PageIndex is 0 and the boxed count in m.Data is greater than InitialRightScrollPage, it assigns that count to RightScrollPage, which is one past the last valid page.

I could fix the column arithmetic and keep scrolling, but that still ties paging to the grid's layout. Instead the view model should own the page. The setter will still update btnLeft and btnRight, but it will check HistoryViewModel.PageCount and hand the result to HistoryViewModel.CurrentPage, so the view model decides which orders to show. Right stays enabled only while currentRightScrollPage < PageCount - 1, so 3 pages means pages 0 to 2. When the page count changes, the view goes back to InitialRightScrollPage instead of jumping to the count. The extra scroll in OnScrollLeftClick goes away. A new constructor calls InitializeComponent, builds the view model, subscribes OnPageCountChanged and sets the DataContext. The three handlers get RoutedEventArgs.

This depends on the view model exposing PageCount, CurrentPage and a PageCountChanged event with PageCountChangedEventArgs. Those need to exist or be added with it, and CurrentPage should actually filter the visible orders. MainWindow calls InitWin when it shows the view and closes it on the history callback, so InitWin probably needs a look to make sure it fits the new paging. The cast of m.Data to int still throws unless the view model boxes an int.

On edge cases, with zero pages the guard PageCount < InitialRightScrollPage does not return, and Right is disabled because 0 < -1 is false. The reset only fires when PageIndex is 0 and the new count is greater than InitialRightScrollPage. A test should check that with 3 pages, Right is enabled on pages 0 and 1 and disabled on page 2, and that CurrentPage follows each step. It should also check that a page count change resets to the initial page, that paging never throws however many pages there are compared with grid columns, and that Exit raises the callback with status 0.